In simulated league games, a runner who steals home is not counted. The game's score no longer matches the sum of batter runs, so box scores and the scoreboard disagree. A home steal should add a run to the game score and credit it to the runner, the same as any other run.

In MatchSimulator.CalcAITurnEnd, the score from GetScore is only added inside the bIncBatting branch. A steal turn passes bIncBatting false and goes straight to the else branch, which returns _STEAL_BASE. So when a home steal scores, that run is dropped. The branch should run whenever bIncBatting is true or the score is above zero. The _STEAL_BASE result should then be set under its own check on !bIncBatting. That keeps the documented rule that a steal turn always returns _STEAL_BASE. I would rather do this than add a separate scoring path for steals, because the existing branch already handles highlight mode, where runs build up in inningScore. Going through it keeps that behaviour for home steals too. Recording should credit the run to the runner, which I still need to confirm, and the doc comment needs updating.

The test plays 20 league games from a fixed Random seed. With this seed, one of them, the 14th, includes a steal of home. For every game it checks that each side's gameScore equals the sum of its batterRecords' Runs.